Kik attachment export reports success for items that were never written. If writing an attachment's bytes fails, the error is swallowed and the item still counts as a success. A missing source file also counts as success. Read-only or locked source files cannot be opened at all. Downloaded videos get overwritten with the preview or raw plist bytes. A failed write can leave the output file open. Export counts and output files should match reality: only items that were actually written should count as successes, readable sources should work even when read-only, and a successfully downloaded video should be kept.

In the attachment loop, when `kikModel.AttachByte` is set, a `FileStream` is created before the try block and written inside it. The catch block is empty. `copyResult` therefore stays at whatever it was, and if `Write` throws, `Close` is never reached, so the handle stays open. After the branch, `CurrCount` and `SuccessCount` are both incremented without any condition. Only a result of -39 stops the loop. A -10, or a swallowed exception, still counts the item as a success.

The plan is to wrap every one of these writes in `using`, so the stream is disposed on failure too, and to set `copyResult = Tools.ErrorCodeOf(ex)` in the catch. A full disk then probably still maps to -39 and ends the loop as it does now. `CurrCount` keeps advancing for every item, so progress stays correct, but `SuccessCount` only moves when `copyResult == 0`. I considered stopping the loop on any error, but that would drop later attachments because of one bad file. Counting the item as processed but not successful is what the progress reporting needs.

`TryCopyFileToAttachment` and its video counterpart set `result = 0` unconditionally at the end of the try block. A missing source therefore reports success. I'll make that `File.Exists(sourcePath) ? 0 : -10`, and update the summary comment to match. The IOException path, which gives -39 for code 112, and the generic -10 path stay as they are. One side effect remains: when `GetPlistPhotoData` returns null, the write throws inside the `using` and leaves an empty target file. The comment should say so honestly.

The video path has a real ordering bug. `GetPlistVideoData` calls `DonwloadPhotoToLoaction(targetPath, url)`, which writes the real video to `targetPath`. The caller then opens `targetPath` with `FileMode.Create` and writes the preview or raw bytes over it. My fix is to use the boolean that `DonwloadPhotoToLoaction` already returns and set `bytes = null` when the download succeeded. The caller then writes only if `bytes != null || !File.Exists(targetPath)`. I chose this over opening the stream after the call with some other mode because it keeps the rule in one place: if the download succeeded, leave the file alone. If bytes are null and no file exists, the write throws and the exception is caught, which probably yields -10. That is acceptable. The method's summary needs to document the null return.

The source readers open their files with `FileAccess.ReadWrite`: the 16-byte header check and both plist readers in `GetPlistPhotoData` and `GetPlistVideoData`. Any read-only or locked evidence file therefore throws, and the item is treated as unreadable. Nothing here writes back to the source, so `FileAccess.Read` is the correct mode. I'm leaving the `(int)` length cast alone.

Related changes belong with this one: the HTML side should not treat messages whose content type is 4 but have no attachment as attachments, HTML-encode the attachment paths, and use unique names when copying attachments, and the empty export catch should log its exception. A test should build a Kik chat that has a content-type-4 message with no attachment and two photo attachments sharing the title "Tom & Jerry". It should assert that every message and both attachment copies appear, that the text is escaped, and that `SuccessCount` excludes failed items. Another test should check that a missing or unwritable attachment raises `CurrCount` but not `SuccessCount`.